Several test classes each carry their own private copies of the same helpers: reading a TMP text by path, counting server requests for a path, entering the game as a guest or signed-in user, and standing up a throwaway local HTTP source on a free port. In the feedback and map tools tests these copies drift from the others and bloat the file. They should rely on one shared set of harness helpers instead, so that entering the game, counting requests and faking a sequence source behave the same way in every test. The duplicate-dropping test should still be served each sequence twice.

Today FeedbackMapToolsTests defines private Text and Count, a private Enter that boots, waits for the greetings panel, clicks through as guest or as a user and ends on the game type panel, and a private Repeater. Repeater probes a free loopback port with a TcpListener, starts an HttpListener there and, on a background task, answers request n with a sequence body holding n/2, so each sequence comes twice. The other game test classes hold near-identical copies of all this, and one of them builds its own listener inline for the empty-reply test.

The shared harness now gains public Count, Text, ServerState, ServerData, Serve, Greet and Authorize, and the standard games tests already delegate their Enter to GameHarness.Enter, which I probably need to confirm has the same login, password and row parameters and ends on the game type panel. With those in place, the private copies here are pure duplication. I drop Text, Count, Enter and Repeater, and with them the using directives for sockets, text encoding and tasks that only Repeater needed. System.Net stays, since the test still holds an HttpListener.

For the duplicate-dropping test I call Serve with a reply that builds the same body from n / 2, keeping the sequence and start_time shape, and I move the explanation of why every sequence is served twice to a comment at the call site. I keep that behaviour inside the test rather than giving the harness a dedicated "repeater". Serve takes a function of the request index, which covers this case and the empty-then-real reply in the other class without each needing its own listener code. The rest of the test keeps using repeater.Prefixes.Single() as the old server URL.

I have to check that the remaining calls in this file, Boot, Run, Shown, Exec and any callers of Enter, resolve to the harness the same way they did. I also need to check that the harness Enter still quotes the row name when clicking it, as the local copy did. The local version waited only for the greetings panel. The harness route through Greet also waits until bundles are loaded. That is stricter, not looser, so it should not break these tests.

A test run should show that the duplicate-dropping test still receives every sequence twice and that the tool keeps each one only once. The feedback tests should still reach the game type panel through the shared entry for both guest and signed-in paths. The per-index replies must also keep counting from 0 and survive the listener being stopped at the end of the test.